On LCMaster, the Alias and MaterialReceivingDetails child collections are built through a generic path: a "LCID=" string filter plus the master's key, then a type lookup. New child rows are made by asking that generic view for a new entity. LCMasterView.CreateLCMaster also goes through the generic new-entity call. I want these two child collections returned as their concrete view types, tied directly to the owning master, with new child rows created from that view. Keep the behaviour the same: each child view holds only rows whose LCID matches the master, and each property read builds a fresh view.

Today the Alias and MaterialReceivingDetails properties call CreateView with the "LCID=" prefix, LCMasterID.ToString(), and the interface type. The caller gets back something typed only as IAliasLCMasterView or ILCMaterialReceivingDetailsView. CreateAliasRow and CreateMaterialReceivingDetailsRow then cast GetNewEntity to the row interface. The filter and type pairing is resolved at run time and only loosely tied to the master. The old comment also says all four child views share this filter. I am only touching Alias and MaterialReceivingDetails here. TransactionDetails and the fourth view stay as they are for now.

I plan to construct AliasLCMasterView and LCMaterialReceivingDetailsView directly, passing Me. Each view then knows its master and can apply the LCID restriction itself. For row creation I cast the property result back to the concrete view, call its CreateRow, and wrap the result in a new AliasLCMaster or LCMaterialReceivingDetails bound to that view. I keep going through the property rather than caching a view, so each read still builds a fresh view, as before. I could have kept GetNewEntity and only swapped the view construction. I prefer pairing the row with its view explicitly over relying on the base class to pick the entity type.

Other pieces have to line up. Those view classes need constructors that take an LCMaster and apply the LCID restriction. They also need CreateRow. The row classes need (view, row) constructors. I still need to check all of that. LCMaterialReceivingDetailsView.GetViewQuery currently returns Me.ViewQuery. I switch it to MyBase.GetViewQuery() so the base class supplies the query, probably with the master restriction applied. In LCMasterView, CreateLCMaster moves from GetNewEntity to MyBase.CreateEntity(), which I need to confirm exists on the base.

Tests should check three things. First, each property returns only rows whose LCID equals the master's key. Second, two reads give distinct view instances. Third, a row from either Create…Row method gets the master's LCID once saved. I also want to cover a master with no child rows, which should yield an empty view and not an error.